The costing test fixture sets up the ProcessForce database schema with no user-defined fields, so tests run against a database that lacks the UDFs the real add-on creates. Costing tests that depend on those fields cannot pass reliably. The fixture should provision the same UDFs as production.

Today the fixture connects the company, initializes ConnectionHolder, and then constructs Setup with an empty List<ICustomField> as the second argument. It passes the Database assembly name and the Tables, Reports, Authorizations, Actions and Alerts namespaces. Tables and other objects get created, but no custom fields on system tables are added. Any costing logic that reads or writes those UDFs therefore works against a schema that differs from a real installation.

The fix is to pass the project's own UDF list from CylaLia.ProcessForce.Database.Tools.UDFInitializer.GetUDFs() in place of the empty list. I prefer that to hand-building fields in the test, because the fixture then follows whatever the add-on defines. The GC.KeepAlive on ShiftTable, the boolean flag and the namespace arguments stay as they are. Creating the UDFs probably takes longer on a fresh database, and the step needs to be safe to repeat when they already exist; I still need to check how Setup handles that. A test should confirm that setup finishes and that costing code touching those fields runs.